When the XML file is written next to a ".txt" source, the whole path is upper-cased, so "c:\kb\a\notes.txt" becomes "C:\KB\A\NOTES.xml". Only the file name should be upper-cased and renamed. The folder part should stay exactly as given, so paths on case-sensitive file systems still resolve.

Right now vstrFilePath goes through Replace(UCase(vstrFilePath), ".TXT", ".xml"). That upper-cases every folder segment along with the file name, and it rewrites every ".TXT" anywhere in the path, including inside folder names. The result is then handed to objFSO.OpenTextFile for writing. Where case matters, the folder no longer matches. The other file's word-retriever code is also dropping its UCase on paths, so this one should follow.

My plan is to split the path with IO.Path.GetFileName. I keep the leading part unchanged using Left(vstrFilePath, Len(vstrFilePath) - Len(name)), then apply the existing UCase plus Replace to the name only. File names keep their current upper-case form with ".xml", so anything that reads them probably still works, though callers are worth a check. I still need to look at how GetFileName treats "/" separators and trailing separators.

A test should pin down that "c:\kb\a\notes.txt" becomes "c:\kb\a\NOTES.xml". It should also cover a folder whose name contains ".txt" and confirm that folder is left alone.